Several notification service methods have misspelled names, for example the "ToManyFields…" prompts shown when the field limit is reached. The misspellings spread to every caller and make the API hard to search and read. The methods should have correctly spelled names, with behaviour unchanged.

In this class, two methods handle the field-limit prompts. ToManyFieldsAskUserIfHeWantsToContactUs shows a three-choice picker and maps the platform result code to a ContactUsQuestionResult. ToManyFieldsAskUserIfHeWantsMoveToMoreFieldsPage returns whether the user accepts the free-version limit prompt. The only problem is "To" where "Too" is meant. I'll rename both to TooManyFields… and leave their bodies alone. Keeping the old names as deprecated aliases isn't worth it, because the callers live inside the app.

The names come from the notification interface, so the interface and the free and pro max-fields handlers that call them must change at the same time. While I'm doing that, I'll fix the sibling misspellings the same way: Localization to Location, Incorect, Wansts, Where, and Send. Resource keys such as RES_ADD_FIELD_INCORECT_AREA keep their names. The doc comment saying the wind method keeps its misspelling will be stale afterwards and needs a look. A build check across all projects is the main test. A dialog test should also confirm the picker mapping and the yes/no result still come through unchanged.